LateUpdater repeats the same steps for its one-shot end-of-frame callbacks in FixedUpdate, Update and LateUpdate: copy the delegate, clear the field, invoke the copy. Three copies of this can drift apart. The logic should live in one place, and behaviour should stay exactly the same.

Today each of FixedUpdate, Update and LateUpdate first calls SafeInvoke on its recurring delegate. It then copies the matching end-of-frame delegate (onEndOfFixedUpdate, onEndOfUpdate or onEndOfLateUpdate) into a local, sets the field to null, and invokes the local through LightfallExtensions.SafeInvoke. The order matters. Because the field is cleared before the invocation, a handler that subscribes again while it is running attaches to the now-empty field. It runs once on the next tick instead of being dropped or run twice. I want to keep that behaviour while collapsing the three blocks into one call that takes the field by ref.

It has to be a static utility with a ref parameter rather than an extension method, because the call has to write back to the field. I still need to check that LightfallUtilities.SafeInvokeAndNull exists. I also need to confirm it clears the field before invoking and handles exceptions the way SafeInvoke does. The recurring onFixedUpdate, onUpdate and onLateUpdate calls stay as they are. A test should pin down three things: a one-shot handler runs once and the field is null afterwards; a handler added during invocation runs on the next frame; a throwing handler does not stop the caller.